The write-hook field on the callback-driven stream class is named `messageHeader`, and its boolean property is named `CloseView`. Neither name says what it does, so image, mask and JPEG stream code is hard to follow. Rename both so they describe their actual role, with no change in behaviour.

The stream class exposes an internal `DockingPaneInvoker` field called `messageHeader`. When the stream body is written, it is invoked with `outputPosition`, the writer context and `RegisterConnection` if it is non-null. That call sits between recording the file position and writing "\nendstream". So the field is really the callback that produces the stream's data, and I am renaming it `WriteCallback`. The bool property `CloseView` is renamed `ClosesSource`; judging by the `closeStream`/`disposeStream` constructor arguments, it probably reports whether the wrapped stream gets closed.

The field stays a plain delegate field rather than becoming an event, because every subscriber uses `+=`, and keeping it as a field keeps this a pure rename. The subscribers that need updating are the byte-reversed image and soft-mask paths in this file (`WriteImageData`, `WriteMaskData`) and the `XlJpegFileStream` constructor. Any readers of the old property name still need to be checked. A test should confirm that byte-reversed image and mask output is byte-identical to what it was before the rename.